The OnPaint method of this capture-data row control uses clumsy local names: objGraph for the Graphics object, brushAc for both fill brushes, and penColor for the frame pen. These names make a short painting routine harder to read than it needs to be. I want clearer, conventional names so the drawing code reads at a glance. What the control draws and how it looks must not change at all.

The paint handler calls base.OnPaint, then takes e.Graphics into a local named objGraph. It fills ClientRectangle with a LinearGradientBrush called brushAc: white to khaki at 90 degrees when isSelected is set, white to white otherwise. It then draws four lines with a Pen named penColor, built from the field color at width 0.1f, to make a frame one pixel inside the edges. The names are the only problem. objGraph has a Hungarian-style prefix, brushAc has a suffix whose meaning is unclear, and penColor reads as if it held a color rather than a pen.

I'll rename them to g, brush and pen, which are the usual short names in WinForms painting code. I'm deliberately not refactoring beyond that, even though the code invites it. Both branches build the same kind of brush, and the unselected one is just a plain white fill, so they could be collapsed. Doing so would risk a subtle rendering difference, and this task is naming only. Each variable is scoped to its own using block or to the method, so the renames don't collide or shadow any field. That matters most for pen next to the field color. Nothing outside the method is affected. No test needs new assertions: the control should paint pixel-identically before and after, and an existing visual or snapshot check, if there is one, should keep passing.